The feature highlighting in the ArcGIS editor's `Evidenzia` method relies on the shared `UiUtils` zoom and locate helpers, called with by-ref copies of the feature and the hook actions. It should zoom to and flash the selected feature directly through the hook, without those helpers.

Right now `Evidenzia` copies `FeatureSelezionata` and `HookActions` into locals. Only the feature copy actually needs to be a local. The hook copy exists just so it can be passed by ref to `UiUtils.zoom` and `UiUtils.localizza`. Both helpers probably just wrap `IHookActions.DoAction` with the zoom and flash actions. Going through them adds a dependency and ref-passing ceremony for what is really a single call each. I'll call `HookActions.DoAction(feature.Shape, ...)` directly: `esriHookActionsZoom` when `zoom` is true, then `esriHookActionsFlash` in every case. I'll drop the `actions` local and null-check `HookActions` itself.

The early return when the feature or the hook is null stays. So do the `Application.DoEvents()` after zooming and the existing catch block. One thing to check: whether `UiUtils` did anything beyond `DoAction`, such as a refresh or a shape null check. A feature with a null `Shape` would now reach `DoAction` directly, and any failure there lands in the catch. It's also worth confirming that reading the `HookActions` property twice returns the same object.